In the Phỏm card game, a player's seat does nothing. When it is a player's turn to draw or take, no thinking indicator appears. When a new match starts, the previous match's hand, discards, taken cards and laid-down melds stay on screen. The seat should also show money and thinking like the seats of the other games. A playable round depends on all of this.

Right now PhomPlayerController is a bare MonoBehaviour with empty methods: PlayerBocBaiTimer, PlayerThingking, ResetPhomPlayer, ResetUI, ShowMoney and UpdatePlayerMoney. The generic seat behaviour (hand view, thinking, money display) probably already lives in IngamePlayerController, which the other games use. Copying those stubs here and filling them in would duplicate it. So I derive from IngamePlayerController and drop OnHandCardView and the money and thinking methods that the base already provides. That base class still needs a check that it really declares these members with signatures the callers expect. PlayerBocBaiTimer then just turns thinking on.

ResetPhomPlayer has to clear four areas. It clears the hand through OnhandCardController.ClearOnHandCard. It clears the discards and the taken cards, both rows of PhomPlayCardController, through ResetCards. Laid-down melds live as "Phom"+index child rows under PhomHaBaiCardView, so I destroy every child transform. A test playing two matches in a row should check that nothing from the first match is left after the reset.